DELETE calls that return a model currently parse whatever body comes back, including error responses. Flurl is configured to allow every status, so a failed delete turns into a bogus or broken model. Such a DELETE should fail on 3xx, 4xx and 5xx responses, the same way GET and PATCH already do.

FlurlHttp is configured with AllowedHttpStatusRange = "*", so Flurl never throws on its own. GET and PATCH go through extension helpers that read the status and call ThrowException when StatusCode is 300 or above; only below that do they parse the body with GetJsonAsync. The model-returning Delete<TResult> skips this. It calls DeleteAsync and then GetJsonAsync directly, so an error body is deserialized into TResult. I could narrow AllowedHttpStatusRange instead, but that would change behaviour for every call, including those that deliberately see no status exception. A matching DeleteAndReceiveAsync keeps the failure rule in one place, next to its siblings.

The same gap exists in both service projects, so each one needs the helper. Each one's Delete<TResult> has to route through it, and the configuration comments need updating. A 304 response now throws, and so does any other 3xx. A test should check that a 404 or 500 from DELETE surfaces ThrowException's error rather than a model, and that a 2xx response still parses.